In the data grid, a cell set to NULL or to the DB default still has an editable text box. Text typed into it is not treated as a value: the cell keeps its NULL or default mode, so what the user typed is probably ignored on apply or save. Separately, changing a cell's mode, whether from the drop-down or the 「NULLにする」 menu, does not mark the grid as edited, so the change can look unsaved-free. Typing into such a cell should turn it into a value cell without interrupting the typing, and any mode change should count as an edit.

Today `ChangeCell` marks the grid dirty and then returns at once for every column that is not a flag. The mode drop-down is the only thing that decides whether the text box counts, and `CaptureInput` and `Apply` read only the editors. So a cell in NULL or default mode keeps that mode whatever is typed into it. The shared `modeChanged` handler only re-renders the grid. It never calls `SetDirty`, so a mode change on its own leaves the grid looking clean.

For non-flag columns, I want `ChangeCell` to look up the editor first. If the mode is not value (index 0) and the text is non-empty, it should set the mode to 0. The catch is that this assignment fires `modeChanged`, which rebuilds the whole grid from `CaptureInput()`. The text box the user is typing into is then replaced, and focus is lost. So after the assignment I look the cell up again in `editors`, which now holds the new controls, focus the new text box and put the caret at the end of its text. That way the next keystrokes continue in the same cell. I could make the box read-only outside value mode instead, but users expect to click in and type. Switching modes inside `modeChanged` would not help either, because that handler does not know about the typing.

Edge cases: empty text must not switch the mode, so clearing a box or a re-render that sets it to empty leaves NULL alone. Cells already in value mode return early with no re-render. The flag path stays as it was. Its own mode assignment now also passes through `SetDirty(true)`, which is harmless. Tests should pin down three things. Typing into a NULL or default cell yields value mode with the typed text kept, and focus stays in that cell with the caret at the end. Empty text keeps the mode. A mode change from the drop-down or the menu sets the dirty state.